The ad-rotation code in AdManager is hard to follow because many of its names say the wrong thing. SetEachNum and SetMaxTime take parameters named like the platform sort-weight values (CsjIndex and so on), yet they set target counts and time windows. The platform selector uses a number called "name". Locals such as testa, c and rewardCama say nothing about what they hold. The priority loop carries an offset that is always zero. I want the names to match their meaning and the dead offset gone, with runtime behaviour left exactly as it is.

Several names in AdManager describe something other than what they hold. GetNumber takes an int called name, but it is a numeric id from 0 to 6. The comment already says any value outside 0..5, including negatives, maps to kVNumber. The adrand struct has the same field name, paired with an index field that holds the sort weight. In the method that builds priority, each platform gets an adrand with its weight (CsjIndex, YlbIndex and so on) and a fixed id. The list is sorted in descending order of weight, and each slot of priority is filled from GetNumber. The loop writes to priority[i - m], but m is set to 0 and never changed, and the comment itself points that out.

The worst case is SetEachNum and SetMaxTime. Their parameters are named CsjIndex, YlbIndex and so on, the same names used for the sort weights in the priority-building method. Yet one method assigns them to targetNum and the other to maxTime. Anyone reading either signature would assume it sets weights. I'll rename them after what they feed: CsjTargetNum through KVTargetNum, and CsjMaxTime through KVMaxTime. The default values stay exactly as they are: 1, 10 and 100 for the last three target counts, and 1800 for the last three max times. Positional callers then see no difference.

The rest are local names. In the ad-time check, testa holds the parsed first entry of AdModel.adTime, so it becomes firstAdTime. The comparison against CurrAd.maxTime and the log call both read it, and both stay logically the same. In the reward entry point, c is filled by GetAwardMultiplicity, checked with <= 0 for the "used up today" tooltip, and logged as 30 minus it, so residue fits. In the Csj-first check, rewardCama is floor(totalMoney / 30), the callback count that csjCbk has to reach, so needCbkNum. realShowReward receives a Number, not an index, so its parameter becomes num.

I'm not changing the loop any further than dropping m, because using priority[i] is exactly what it computes today. The existing comment stays, minus the remark about m. It still warns that GetNumber returns backing fields, so the lazy getters must have run first or a slot ends up null. I'm also leaving alone the fact that SetEachNum writes straight to those backing fields. That ordering issue is real but separate, and a rename should not move it.

The one way a rename can break callers is a named argument. Any call such as SetEachNum(CsjIndex: 5) or SetMaxTime with named arguments elsewhere in the project would stop compiling. I still need to search for that. I expect callers pass values by position, and if so nothing outside this class has to change. The adrand struct is private and nested, so its field rename stays inside the class. GetNumber and realShowReward are not public either, so their parameter names only matter here.

A test should pin down that behaviour is unchanged. For a given set of weights, priority must hold the same Numbers in the same order as before. SetEachNum and SetMaxTime must store each argument on the matching platform's targetNum and maxTime, with the defaults applied for omitted trailing arguments. An id outside 0..5 must still resolve to kVNumber. The expiry path must still remove the first time entry and decrement currNum once maxTime is exceeded. The residue and Csj-callback checks must still branch on the same thresholds.